The partition image writer in the compile service is hard to read because its locals have meaningless names: stream, stream2, stream3, flag, list and, in the size helper, dictionary. Anyone tracing how items are packed into partition streams, or how streams are cleaned up when a write fails, has to work out what each variable holds. The locals should have names that say what they hold, in line with the similar cleanup in the neighbouring stream-handling code. Behaviour, output bytes and error handling must stay exactly as they are.

The method walks an IshItemCollection and writes each item into a ByteBufferStream per partition. A dictionary keyed by PartitionType holds those streams. For each pair it tries to find an existing stream. If there is none, it creates one sized from GetPartitionSizes and stores it. It then writes the type, ID and length as big-endian two-byte values, followed by the data. A boolean is set only after every write succeeds. The finally block reads it: on failure it closes the current stream and every stream recorded so far, and on success it appends the current stream to a list. GetPartitionSizes builds a dictionary of partition number to total byte count.

The problem is naming only. stream is the value that TryGetValue returns. stream2 is the stream actually written to, whether new or existing. flag means the item was fully written. list is the streams recorded after successful items. stream3 is the loop variable that closes them, and dictionary is the size table. None of these names says any of that, so the try/finally logic is harder to check than it should be.

I will rename them to existingStream, partitionStream, itemWritten, writtenStreams and writtenStream. Inside GetPartitionSizes, dictionary becomes partitionSizes, the same name the caller gives its result. I also need to update the comment that says "The flag is set only after…" so it names itemWritten. I could instead restructure the loop, for example with a using block or by dropping the separate existingStream variable and reusing the TryGetValue out parameter directly. But that would change when and how streams are closed, and this task is explicitly behaviour-preserving. Keeping the exact statement structure means a reviewer only has to confirm that each name maps one-to-one. partitionStream matches the name used for the equivalent variable in the sibling MemoryStream loop, so the two loops read alike.

For edge cases, I need the renames not to collide. partitionSizes exists in both the caller and GetPartitionSizes, but they are separate method scopes, so that is fine. writtenStream as the foreach variable must not shadow anything else in the method. The finally block still refers to whatever partitionStream held last. A rename changes nothing there, and I am deliberately leaving that logic untouched. The comments on byte order, the "16 + 10 = 26" size example and the note that a stream can appear in writtenStreams several times stay as they are, since they describe unchanged behaviour.

Nothing outside these methods refers to the locals, so no callers change. The other files in this cleanup rename their own locals in the same spirit: temp becomes partitionStream, stream1 becomes recordedImage, and a redundant tmpField copy is removed. Those are done separately and need no coordination beyond consistent naming.

A test should pin the output so the rename is provably neutral. For a collection with several items spread across at least two partitions, including two items in the same partition, the bytes in each partition stream must be identical before and after. That covers the type, ID and length order, the data following them, and the stream capacity from GetPartitionSizes matching what is written. A second test should force a write failure partway through and check that the current stream and the previously recorded ones end up closed, as they do now.